In the node tree, right-clicking a node and choosing delete from the context menu removes whichever node was already selected, not the one under the cursor. That can delete the wrong element. A right-click should act on the node that was clicked.

The delete handler removes Arbre.SelectedNode. In a WinForms TreeView a right-click does not move the selection, so the context menu acts on whatever was selected before. The simplest fix is to handle NodeMouseClick on the tree: when the button is MouseButtons.Right, set SelectedNode to e.Node. The delete logic stays as it is and keeps relying on SelectedNode. I prefer this to passing the clicked node into the menu some other way, because any other context action that reads SelectedNode benefits too. Left clicks are left alone, since the control already selects on them. The handler also needs wiring in the designer's initialisation.

For the test, I extend the existing deletion test. I select the first child, then raise OnNodeMouseClick by reflection with a right-click on the second child, and call supprimer. The assertion pins down that the clicked node, "5 Éditeur", is the one removed, and that the previously selected "1 Calculatrice" survives along with its child.